Annotation selection telemetry in the sheet view reports the wrong source. A lasso selection is logged as a drag, and clicking to select connectors is logged as a click. These should match the selection sources the telemetry enum now uses, so analytics tell lasso selection apart from normal selection.

Right now the control fires AnnotationsSelected in two places. After a drag-rectangle selection adds annotations, it fires with adds.Length and SelectionSource.Drag. When connectors get selected and connectorsSelected is above zero, it fires with SelectionSource.Click. The values the telemetry enum defines seem to have changed. Sibling code in this feature is moving to new names at the same time: ApplicationArea.SheetView and ApplicationArea.Undefined, WorkflowRfiSource.Hyperlink, and the new VersionNavigationSource and DownloadStatus values. So Drag and Click are probably no longer the intended members. I map the rectangle path to Lasso and the connector click path to Normal. The counts stay the same, and so do the conditions guarding each call, including the connectorsSelected > 0 check.

I only touch the enum arguments. That way the semantics and the event payload shape don't change. I'll still check that SelectionSource actually has Lasso and Normal, and whether any other callers or dashboards still use the old names. A test should confirm that a rectangle selection fires Lasso with the number of added annotations. It should also confirm that clicking a connector fires Normal only when at least one connector was selected.